Filling an NVDS item's byte array from its text value breaks in several common cases. A "dec" value with a TagLen above 4 repeats its low bytes instead of padding the upper bytes. A "hex" value is limited to 16 bits. An "ascii" string shorter than TagLen throws. A "stream" with more hex pairs than TagLen throws. These items should always encode into exactly TagLen bytes. Wider numbers should be padded with zeros, or with the sign for negative integers. Short strings and streams should be zero-padded, and long streams should be cut off at TagLen. Configuration files should then load without crashes or corrupted values.

The per-item encoding switches on strFormat and writes TagLen bytes into arr_value. For "dec", it converts strValue to a 32-bit number, d for "unsignedint" and d1 for "integer". It then stores (byte)(value >> (8 * index)) for each index. In C#, shifting a 32-bit operand masks the count to its low five bits. So at index 4 the shift of 32 becomes 0, and the low bytes come out again instead of zeros. The existing comments already admit this. "hex" goes through Convert.ToUInt16, so anything wider than four hex digits fails to parse. "ascii" copies TagLen bytes out of the encoded string with no bound, which throws IndexOutOfRange when the string is shorter. "stream" loops over every hex pair, so more pairs than TagLen overruns arr_value.

For the numeric cases, I widen the operand to 64 bits before shifting, casting unsigned values to UInt64 and signed values to Int64. Then shifts up to 56 bits are real shifts. Indices 4 to 7 give zero bytes for the unsigned case. For a negative integer they give 0xFF bytes, because the Int64 right shift is arithmetic. Masking or special-casing index ≥ 4 would also work, but the cast keeps the loop shape identical across the three numeric branches and gives sign extension for free.

For hex, I switch the parse to Convert.ToUInt32 so values up to 32 bits are accepted. The same widened shift then fills the rest. Widening to 64-bit parsing is tempting, but d is a 32-bit holder here and the dec path is 32-bit too, so I keep the two consistent.

For ascii and stream, the fix is a second loop bound. Ascii stops at the smaller of TagLen and ascii_gram.Length, and stream stops at the smaller of gram.Length and TagLen. Bytes that are never written should stay zero. That depends on arr_value being freshly allocated at TagLen zeros for each item, which is probably the case but needs a check where the array is created. Extra stream pairs are silently dropped rather than rejected, which matches how short input is already padded. Odd-length stream strings still lose the trailing nibble, because gram is sized by Length / 2. The comments above each case describe the old failures, so I rewrite them to state the new behaviour.

Tests should pin down the following:
- An "unsignedint" value of 0x01020304 with TagLen 8 gives 04 03 02 01 followed by four zeros.
- An "integer" of -2 with TagLen 6 gives FE followed by FF bytes.
- A "hex" value "12345678" with TagLen 4 encodes little-endian, and with TagLen 2 keeps only the low two bytes.
- A two-character "ascii" value with TagLen 4 ends in two zeros.
- A "stream" of "0A 1B 2C" with TagLen 2 yields 0A 1B without throwing.

I should also confirm that whatever reads arr_value afterwards, such as the checksum built from strFramDataCheckSumTest, still sees the expected byte count.